When a document is reindexed and its file type changes, the module instance keeps treating every later reindex as a file-type change, even when the new file type matches the original rendition. Later reindex and store calls on the same instance should see a file-type change only when that particular reindex actually changes the file type.

GetDocumentPropertiesForReindex sets this._fileTypeChanged to true when the rendition found for originalFileTypeId has a FileTypeID different from the requested fileTypeId. Nothing ever sets it back to false, and the existing comment says as much: once any reindex on the instance changes file type, every later store call on that instance still sees a change. The other per-call state is rebuilt from the arguments each time, so this one field is out of step with the rest. I will reset the flag to false at the very start of the method, so it only reflects the current reindex, and reword the comment to match. A reset placed after the store step might be skipped if the store path fails or is never reached, so resetting on entry is the simpler choice. I still need to check that nothing reads the flag between one store call and the next reindex in a way that expects it to carry over.

A test should reindex one document with a changed file type, then reindex on the same instance with a matching type, and confirm that the second store is not treated as a file-type change. It should also confirm that a single reindex with a changed type still sets the flag.